The service layer still refers to the old "Sxk" names for the platform request/response types, the progress bar and the APIUtil helper calls. That naming is out of line with the "Eldania" naming used across the project now. The services should use the Eldania names throughout so the code stays consistent and keeps compiling against the renamed types. Behaviour should stay exactly the same.

In this service, the progress bar field is an SxkProgressBar. The single-item push method SxkSpyhMsgPush builds an SxkSpyhMsgPushRequest from the goods id and the shop's ShopCode. It calls APIUtil.GetResponse with SxkSpyhMsgPushResponse and retries once if the response is null or unsuccessful, without checking the second result. The types behind these names are being renamed to the Eldania prefix, so every reference here has to follow. That covers the field type, the request and response types, and the generic argument in both GetResponse calls. I also rename the public method to EldaniaSpyhMsgPush so its name matches the types it wraps. That rename means any callers of SxkSpyhMsgPush probably need updating as well, and I still have to search for them. I'm not fixing the unchecked retry here, because the point is a rename with no change in behaviour.

Other services change the same way. In those files, APIUtil helpers such as SxkShGoogsAdd, SxkWordAIShuffle and SxkChangeCategoryGet become their Eldania equivalents. I leave local variable and field names like sxkShGoogsAdd and sxkProgressBar alone, since they don't affect the build. The check I rely on is a clean build with no Sxk type references left. The push should still send the same GoodId and MallId, and it should still retry once on failure.